The tester's main routine holds the player instance in a variable called `X`. That name says nothing about what the variable is, so the playback loop is harder to read than it needs to be. The variable should get a descriptive name, and the program should behave exactly as it does now.

The tester reads the sound card index from `args[0]` and constructs a `Lanvinia.WindowsMedia.Player` on that card. It queues the remaining arguments as files and calls `Play`. It then loops forever: it prints the queue length, sleeps for ten seconds, and returns once `QueueLength` is zero. The queueing, playing and queue checks all go through a local called `X`. The single capital letter hides the fact that it is the player, and it clashes with the usual camelCase for locals. I'm renaming it to `player` because the name reads naturally next to the type and next to calls like `player.QueueFile`.

This is a purely local rename inside one method. Nothing outside the method can refer to the name, and no other files need touching. I'm deliberately not changing anything else. The crash when `args[0]` is missing or invalid stays, and so does the up-to-ten-second delay before exit, since both are already documented in the comments. No new test is needed. It is enough that the program still compiles and behaves the same.